The power object code in the schematic data model is hard to read and review because its local variables have meaningless names. In the text rectangle calculation, the bounding rectangle calculation and the orientation setter, values such as the text width and height, the orientation and the rotation to apply are called things like num, num2, tRotationBy and tRotationBy2. Every use has to be traced back to its definition. I want these locals to carry names that say what they hold, with behaviour, geometry and exception messages left exactly as they are.

In CalculateTextRect the code asks the IStringSizeCalculator for the string bounds. It keeps two sizes: num, which is Right minus Left, and num2, which is Top minus Bottom. It then places textRect again around the location according to GetState_Orientation(), held in tRotationBy. The comments already call num the width and num2 the height, which shows the names themselves carry nothing. CalculateBoundingRectangle has the same problem with tLocation and tRotationBy. In the orientation setter, tRotationBy is the step from the stored orientation to the new value, and tRotationBy2 is that step mirrored when the object is mirrored. Only tRotationBy2 is then passed to RotateBy90.

The fix is to rename the locals only. In the text method num becomes textWidth, num2 becomes textHeight and tRotationBy becomes orientation. In the bounding method tLocation becomes location and tRotationBy becomes orientation. In the setter tRotationBy becomes rotation and tRotationBy2 becomes appliedRotation. I also update the comment that spells out "width (num) and height (num2...)" so it names the new identifiers and does not go stale. I considered going further, for example pulling the 200000 gap into a named constant or merging the two orientation switches. I am not doing either here, so this stays a mechanical rename that can be checked line by line. The constant already has an example in the comment that explains it.

The name choices need care so they don't clash. The text method already has loc and width in scope, and the bounding method has powerGrafDimX and powerGrafDimY. Neither has an existing local or parameter called location or orientation. I still need to check the class for a field or property called Orientation or Location. In C# a local with the same name, differing only in case, is legal but can confuse readers. Lowercase orientation should not clash. In the setter, value is the property value, and rotation and appliedRotation describe the step before and after mirroring. That is exactly the distinction the comment above them draws.

Nothing about behaviour should move. Integer division by 2 on the width and height stays as it is, so odd sizes still round toward zero the same way on both sides. The eRotate90 and eRotate270 cases still put the text directly above or below the graphic, at width away from the location. The eRotate0 and eRotate180 cases keep the 200000 gap and the 200000 padding. The default branches still throw ArgumentOutOfRangeException with the text "Unhandled value for power object orientation:" followed by the orientation. Interpolating the renamed variable prints the same enum value, so the message content does not change.

No other file needs changes, because every name involved is local to its method. Public members such as TextRect, GetPowerGrafDimX and RotateBy90 keep their names. Reflection and serialization don't see local names.

For tests, I want the existing geometry pinned down so that any slip in the rename shows up. With a stubbed string size calculator I would check textRect for each of the four orientations. The comment's example is useful here: location X 0, width 1000000 and text width 300000 should give Left 1200000 and Right 1700000 at eRotate0. I would also check the bounding rectangle for each orientation against powerGrafDimX and powerGrafDimY. Finally, a setter test on a mirrored object should confirm that children rotate by the mirrored step and not the raw one.